The mouse-down and drag handlers in the Drag component use cryptic local names like v3 and vp. This makes the grab-offset math harder to follow and review. Please give these locals descriptive names without changing how dragging behaves.

On mouse down, the handler kills any running returnTween. It stores originPosition, reads Input.mousePosition into a local called v3, and computes offset as the transform's position minus the world point of that screen position at z 0. OnMouseDrag reads the mouse into v3 again and builds screenPosition. It then puts the world point plus offset into vp and assigns vp to transform.position. The logic is fine, but v3 and vp say nothing about what they hold. A reader has to trace each one to see that one is the pointer and the other is the target position.

I'll rename v3 to mousePosition in both handlers and vp to newPosition. This is purely local renaming, so nothing outside these methods needs to change. The existing comment about the offset keeping the grab point and z still reads correctly. A test should only confirm that dragging still keeps the grab point under the pointer and preserves the object's z.